The argument-validation code throws `ArgumentOutOfRangeException` through several differently named helpers. This file uses an opaque `au` class, and other files use `ExceptionHelper`, `ExceptionThrower` or `ZipThrowHelper`. That makes the checks hard to read and hard to keep consistent. One clearly named thrower is wanted everywhere, with the same observable exceptions.

This extra-header parser checks `data`, `offset` and `size` before reading. A null array gets a direct `ArgumentNullException`. An offset outside 0..data.Length, or a size that is negative or runs past the end of the array, goes through `au.ThrowArgumentOutOfRangeException`, followed by a too-small check for sizes under 4. The validation logic is fine. The problem is the name `au`: it says nothing about its purpose. Sibling parsers carry the same calls, some fully qualified as `Xceed.Utils.Exceptions.au`, and other streams use yet other helper names for the same job.

I'm pointing every call at a single descriptively named `ThrowException` class, rather than keeping `au` as an alias or adding wrappers. Aliases would just keep the confusion alive. The conditions, parameter names, values and messages stay exactly as they are, so callers see nothing different. The helper class and any `using` directives probably still need a look. A test should pin down that an out-of-range offset or size still raises `ArgumentOutOfRangeException` naming the right parameter.